When stock is reserved from this insert path, the reservation goes to the generic stock endpoint and carries no NF-e information. It should be recorded as an NF-e reservation, with NF-e and NF-e product fields in the payload, so these entries can later be tied to invoices.

Right now this branch builds a one-element JSON array holding id_prod, qtd (passed through Aux.ReplaceVirgula), id_user and id_pedido set to the string "null". It sends that to wEstoque.InsertEstoque under the "iEstoque" key. So the movement is saved as a plain stock insert with nothing linking it to an NF-e. The receiving side probably expects an NF-e reservation to carry the invoice identifiers, even if they are empty for now.

I'll keep the same hand-built string style and add id_nfe and id_nf_prod as the string "null", matching how id_pedido is already sent. I'll also switch the operation key to "iAxReserNFe". I still need to check that the server routine behind that key accepts these six fields and reads the "null" strings as empty values, not literal text. A test should check the exact JSON and the operation key that reach InsertEstoque. It should also check that qtd keeps its decimal separator replaced.